EEPROM handling in the Zalsarel communication layer has a few related faults. When a raw memory model's start address is not on a 16-byte block boundary, reads file the data under a key that does not match the block actually read, and writes go to the wrong address. A block write whose acknowledgement never arrives is treated as success. The reset and settings routines can also fail partway through and leave the device stuck in service mode. Writes must report failure reliably, data must be keyed and written by block address, and service mode must always be turned off again.

Today, when a data model is built for an `EepromModelIdentifier`, its data is keyed by `StartIndex` exactly as given. The write path for the same identifier also uses `StartIndex` unchanged as its starting address. The device, however, moves memory in 16-byte blocks: the write loop copies 16 bytes per message into the content. So an identifier whose start is not a multiple of 16 produces a key, and a write address, that does not match the block boundary the transfer works on. I want both places to use the address of the first block, which is `StartIndex / 16 * 16`. That keeps reads and writes consistent with each other. An aligned start gives the same value as before, so only unaligned identifiers are affected. `Length` stays as it is. I still need to check whether any caller passes an unaligned start whose length crosses into a further block.

The per-block write currently throws only when `answerMessage != null && !answerMessage.IsAcknowledged()`. If `SendAndRecieveMessage` times out after its 1000 ms and returns null, the loop carries on as if the block were written. Silent loss of an EEPROM write is the worst outcome here, so a missing answer must be treated the same as a negative one. The condition becomes null-or-not-acknowledged, and both throw the existing `CommunicationException`.

That change makes exceptions more likely inside the routines that enable service mode. The two routines that read the block at 16, 1 from the PSU and zero byte 8 or byte 9 each call `EnableServiceMode(false, ...)` only at the end of the happy path. So do the settings write of 8 blocks from 20 and the counter reset over 28, 4. Any throw from `GetEepromData`, `SetEepromData` or `ValidateDataModel` leaves the device in service mode. I could catch, disable, and rethrow, but try/finally does the same with less duplication. It also covers exception types I have not thought of. So I wrap each body after a successful enable in try, and put the disable in finally. If the enable itself fails, nothing is entered, as before.

`GetEepromData` appears able to return null on failure. The existing code then indexes `data[8]`, `data[9]`, or loops over `eepromCounter.Length`, and that would end in a null reference error. The counter loop also indexes `modelCounter` by the EEPROM length. I check each read result and throw `CommunicationException` instead, so callers get the same failure type the write loop raises. Callers probably already handle that type, but I should confirm that none of them rely on these routines never throwing.

Something else: the log-reset routines enable service mode on `destinationDevice` but read and write `DeviceIdentifier.PSU`. I am not changing which device they address. The finally block disables the same device that was enabled.

Tests should pin down several things. A null answer during a block write raises `CommunicationException`. An unacknowledged answer still raises it too. In each of the four routines, a failing read or write still ends with service mode disabled, and the exception still reaches the caller. A null read result produces `CommunicationException`, not a null reference error. A model identifier with an unaligned start, for example one inside the second block, is keyed by that block's start address, and its write begins there. Aligned identifiers should keep their previous key and address.